The shared command base in the tracking command protocols is being tidied up. The free-text summary stored with each command now goes through a single `description` argument of `SetCommand`. The Suntech protocol class still passes that text under the old `descriptionCommand` name, so it no longer builds against the updated base.

It also lacks overrides for `SetCurveFactor`, `SetTATConfiguration` and `SetWifi`, which the base now appears to require. Those commands should fail gracefully with a log entry rather than break the build or behave unpredictably. The fix is needed so the protocol library compiles and every device type answers every command consistently.

The Suntech protocol builds each command the same way. It formats a frame with the serial number, builds a lowercase command ID, and composes a Portuguese description such as "Intervalo: … segundos", "Velocidade máxima: … Km/h" or "Odômetro: …". It then hands everything to `SetCommand` and passes the text as the named argument `descriptionCommand`. That happens in the ignition-off and ignition-on interval builders, max speed, redirect, odometer, hourmeter and the accelerometer/fleet-type configuration. That last one registers under `SEND_SERIAL_CONFIGURATION` with value 1.

The base `SetCommand` is being changed so that the human-readable text has one parameter, `description`. Other protocols in the same effort switch from `data:` to `description:`. The Xirgo protocol drops its named `commandType`/`manufacturer`/`idVehicle` arguments in favour of positional ones, which suggests those parameter names shifted too. Once the old name is gone, every `descriptionCommand:` call here fails to compile. Positional arguments would avoid depending on the name. However, the description sits after several optional parameters in the signature, so positional calls would need a string of explicit nulls, which is brittle and hard to read. Renaming the named argument is the smallest edit and keeps the intent visible at each call site.

In the accelerometer configuration builder, the local variable is itself called `descriptionCommand`. I'll leave the local as it is and only change the argument label, so the call reads `description: descriptionCommand`. Renaming the local would be churn for no gain. All other arguments stay exactly as they are: frame bytes, command ID, value and `CommandType`. Redirect, for instance, keeps value 0 and `CommandType.REDIRECT`. The `uint` casts for the ignition-off interval and the hourmeter already carry comments about wrapping for negative or oversized inputs. I'm not touching them here, but they probably deserve their own look.

The second need is the missing overrides. The Maxtrack protocol is gaining a large set of "not implemented" overrides in the same effort. That probably means the base turned several command methods abstract, or at least expects every protocol to answer them. For `SetCurveFactor(EnumSensibility?, EnumFleetType?)`, `SetTATConfiguration(bool, int, int, int)` and `SetWifi(string, string, bool WPAAuthentication = true)`, I'll follow the pattern of the existing `SetCanInformationOff` stub. Each stub logs an INFO message through `Logger.CaptureMessage` under `Logger.Application.ALIVE` and returns `GetCommand()`. The new messages name ST4315 devices, while the neighbouring stub says SUNTECH devices. That inconsistency is worth noticing but harmless. Building a real Suntech frame for curve factor, TAT or Wi-Fi is out of scope without the device specification.

Beyond this class, I still need to check that every other protocol deriving from the base is updated to the new argument names. Any remaining caller using `descriptionCommand:` or `data:` for the summary will break. I also need to check that each protocol overrides whatever the base now demands. The Maxtrack switch from `SET_SENSOR_TILT` to `SET_ACCELEROMETER_FACTOR` shows related enum usage is moving as well, so I should confirm that value exists in `CommandType`.

For tests, I want each Suntech builder touched here to produce a packet whose stored description matches the composed string. Examples are "Intervalo: 30 segundos" for the ignition intervals and "Odômetro: …" for the odometer. The frame bytes and `CommandType` should be unchanged. For the three new stubs, a test should pin down that calling them does not throw and returns whatever `GetCommand()` yields in that state. If the logger can be observed, it should also check that an INFO message naming the command was captured.